When a clock schedule is copied, the copy carries over the money amounts and status but loses the before and after cash denomination breakdowns. The copied schedule should keep both denomination lists so the counted cash detail is not silently dropped.

The cloning routine builds a new clock schedule by copying scalar fields such as after_money and status, then returns it. The before_denominations and after_denominations collections are never touched, so the clone comes back with empty lists. Anything that works on the copy, such as editing it detached from the Realm or writing it elsewhere, loses the per-denomination counts. I can't just assign the original collections, because they are probably Realm-managed lists tied to the source object. Instead I'll walk each one and add a RealmClone<Denomination>() of every entry into the new object's list. That is the same detached-copy pattern the helper name suggests is used elsewhere.

Both collections may be null, so I guard each one separately. I call ToList() before iterating so I work from a plain snapshot of the managed collection. I'm assuming the new object's lists are initialized on construction; that still needs a check. A test should clone a schedule that has several denominations on each side and assert matching counts and values. It should also check that the entries are distinct instances, and that a schedule with null lists clones without error.